The extraction temp folder (Users/Public/SYDATO/Extract under a drive root) is currently located from the system folder's drive. The root should instead come from the drive holding common application data (C:\ProgramData on Windows), so the temp path follows the shared data location. In the app-name fallback there is also a stray drive-root lookup whose result is discarded; it should go.

Today, when structuralfileTemp is empty, the code takes Environment.SpecialFolder.System, gets that folder's root with Directory.GetDirectoryRoot, appends "Users/Public/SYDATO/Extract", and creates the directory if it is missing. So the location depends on where the system folder lives. I want the root to come from SpecialFolder.CommonApplicationData instead. On a typical Windows install this is still C:\, so the path still ends up as C:\Users\Public\SYDATO\Extract. I am only swapping the special folder passed to GetFolderPath. The comment needs rewording so it names the new source folder.

Separately, inside the appName fallback that sets "SydatoVault", there is a bare GetDirectoryRoot call on the System folder. Its result is thrown away and it has no effect beyond the lookup, so I'll delete it. A test should check that the temp path's root matches the root of CommonApplicationData. It should also check that the directory gets created when absent.